The dump header check and the per-version offset of the SysEx end marker are each written out in several places: reading a file, receiving from the device, sending to the device, and writing a dump. They should live in one place, so the checks cannot drift apart when a value changes.

Right now the send handler builds the outgoing SysEx buffer from an inline ternary, 2745 for version 2 and otherwise 1125, plus one. The receive handler checks for 0xF0 0x00 0x00 0x4A by hand. DumpManager repeats the same four-byte test in ReadDump and the same ternary where it writes the 0xF7 end marker. GetDumpVersion probably relies on those offsets as well and still needs a look. If one copy changes and the others don't, a dump written at one version could be sent truncated or rejected on receive. I'm adding two static helpers on DumpManager, HasDumpHeader and GetSysexEndIndex, and calling them from all four sites. Keeping them in DumpManager puts them next to the file format they describe. Keeping them static means the form doesn't need an instance.

HasDumpHeader indexes bytes 0 to 3 directly, so the receive path keeps its Length > 3 guard in front of it. ReadDump has no length guard, but it sits inside a try block that catches exceptions and reports them, so its behaviour is unchanged. A test should check that GetSysexEndIndex returns 2745 for version 2 and 1125 for other versions. It should also check that a written dump has 0xF7 at that index and reads back at the same version, and that HasDumpHeader accepts the correct prefix and rejects a single wrong byte.